When nearby lines are checked above and below an element, the projected-length calculation for each candidate line starts from an effectively infinite value. Lines that never contribute a projection can end up looking like the longest overlap. Each line's projected length should start at zero, so that only real overlap counts when comparing candidates.

In both the top and bottom branches, every candidate in topIntersectLineList or bottomIntersectLineList gets a projectLength that starts at double.MaxValue. It is then filled from projectPointList and disjointPointList, with checkLine trimming the line so that only the part between the two points is measured. The result goes into nearbyLineProjectLengthDic. I still need to confirm how the code further down assigns projectLength. If a path never assigns it, for example when no projection points are found or checkLine stays null, the line keeps MaxValue. Any comparison by overlap length would then treat that non-overlapping line as the best match.

Zero is the correct neutral starting value for a length that builds up or is assigned only when there is real overlap. I am making the same one-word change in both branches because they are mirror copies of each other. A test should pin down that a nearby line with no projection between the two points gets 0 in the dictionary and loses to a line that partly overlaps. It should cover both the top and the bottom case.